Calling the PhotoUtils helpers is clumsier than it needs to be. Callers have to pass false for onlyVisiblePixels to every GetBoundsRect overload and 0 for the angle to Crop, even though those are the usual values. Ungroup also cannot be called as a method on a LayerSet the way other layer helpers can. The commonly used helpers should read fluently at the call site and accept their typical values without callers spelling them out.

Today Crop(Application, RectangleD, double angle) forwards to the coordinate-based Crop with whatever angle it receives. The three GetBoundsRect overloads, for LayerSet, ArtLayer and PsLayerOrSetWrapper, all require onlyVisiblePixels. The wrapper overload takes a separate path when that flag is false. Ungroup(LayerSet) is a plain static method, while GetBoundsRect is already an extension on LayerSet. Other callers are moving toward extension style; elsewhere a lambda becomes l.HasLayerMask() in place of HasLayerMask(l). So I'll give angle a default of 0 and onlyVisiblePixels a default of false, and make Ungroup's set parameter a this parameter. Existing callers that pass arguments explicitly keep compiling and behave the same.

I prefer defaults over new parameterless overloads because the LayerSet and ArtLayer GetBoundsRect overloads just forward. Extra overloads would double the surface for no gain. One thing to check is overload ambiguity. The GetBoundsRect overload whose parameter is only the selection, which returns GetBoundsRectImpl, probably has a different receiver type, but with onlyVisiblePixels optional I still need to confirm that no call like GetBoundsRect(x) now binds differently. A test should pin down that calling GetBoundsRect() with no argument matches passing false, and that set.Ungroup() behaves like the static call.